Every place in the launcher engine that builds a launcher flow passes in the same game directory the engine already holds, yet the helper still asks for it as an argument. That wording suggests a flow could target some other directory, which invites a future caller to pass the wrong one. The helper should always use the engine's own game directory, with behaviour unchanged.

The private helper `Flow(string gameDir)` builds a `LauncherFlow` from `_client`, `_patch`, the given directory, `_ctx.ExePath` and `_ctx.Settings.PatchUrl`. Its callers are the check path, the client sync that runs before `CheckCoreAsync(verified: true)`, and `PatchAsync`. Each one passes `_gameDir`. The parameter therefore adds no flexibility. It only creates a place where a mismatched path could slip in, while the other constructor inputs are already read from fields. I'm dropping the parameter so the helper reads `_gameDir` itself, which makes it consistent with how the rest of its arguments are sourced.

Behaviour stays identical. The old callers read `_gameDir` at the moment of the call, and the new helper reads it at the moment it is invoked, so the value is the same even if the field is reassigned between uses. The helper is private and these are its only call sites in this class, so nothing else needs to change. Existing tests for the check, sync and update paths should keep passing without modification. If a test pins anything, it should confirm that the flow works against the engine's configured game directory, including after that directory is set.